The received-presents list window does not respond to the OK button the way a read mail window does. The OK button should close the presents list window reliably, just as it closes a read mail, so users are not left stuck on that screen.

Right now the switch puts UI.MailContents and UI.PresentListMenuRoot in the same case, and both call MenuButton on c.gameObject with Common_Window_Ok. That is correct for mail contents. For the present list, though, the OK button is probably meant to sit on a child window rather than on the root object, which would explain why it does not behave like the mail window. PresentListMenuRoot has a WindowRoot field. If it is null, I can resolve it with Child(presentList.gameObject, "WindowRoot") and attach the button there.

I am giving the present list its own case instead of adding a type check inside the shared case, because that keeps mail contents unchanged and makes the special handling explicit. It is worth checking what Child returns when no "WindowRoot" child exists, since that case would reach MenuButton with null. A test should open the presents list, confirm OK closes it, and confirm mail contents still close on OK as they do now.